The generated view models call their base constructor with named arguments whose names vary from class to class, such as isInitialisedByEntity, isNewInstance and registerToMessenger. These do not match a single base parameter list, so the calls are misleading or fail to compile. Every view model should describe its "new entity" flag the same way.

GoodReceiptDetailResponseViewModel has two constructors. The one that wraps an existing entity passes isInitialisedByEntity: false to the base. The one that builds a fresh GoodReceiptDetailResponse passes true. The values already mean "this is a new entity", but the name says something else. Other view models use isNewInstance, markIsNewAsDirty, pEntityIsNew, lCreateInDatabase and similar names. The base constructor probably exposes one name for that slot, so these named arguments are stale. I keep the boolean values as they are and rename the argument to isNew, which matches the meaning: false for a wrapped entity, true for a newly created one. isStartMarkingDirty stays as it is.

Other files need the same treatment in the same pass. Some of them also put a differently named argument in the fifth slot, such as isDeleteable, createCollections or autoCancelToken, and every renamed call needs checking against the base signature. A build check covers most of this. A test should confirm that the entity constructor leaves the view model not new, and that the context-only constructor marks it new.